The startup loader script is harder to read and maintain than it should be. It still imports UnityScript and Boo runtime namespaces that nothing in the class uses. Several locals and parameters have names that are either misleading or meaningless. The request URL for inventory data is stored in a variable called "result". The percentage label value has a vague name. The button handler copies its argument into a pointless alias. The news image coroutine takes parameters called cud, n and nop. Clean this up so the class reads as ordinary C# with no change in behaviour.

The class imports System, System.Collections, Boo.Lang.Runtime, UnityEngine and UnityScript.Lang. Nothing in the parts I am touching uses anything from the Boo or UnityScript namespaces. The code uses WWW, Application, Texture2D, Vector2, IEnumerator and AsyncOperation, which all come from UnityEngine or System.Collections. I want to drop those two imports so the file no longer depends on the legacy scripting assemblies. Before I do, I still need to check the rest of the file for anything that resolves through them, such as RuntimeServices or UnityScript array helpers. If something does, removing the usings will surface it as a compile error, which is the signal I want.

In the loading coroutine, the string built from BlackBox.targetUrl with the appid and command 14 is named invresult. That name reads like a response, but it is the request URL passed to new WWW and assigned to get_inv_data. I am renaming it to getinvdata so it matches the neighbouring get_rubyp_data pattern. Further down, the integer cast of progesspersent used for the percentage text is named newsprogesspersent. Nothing about it relates to news, so shownpersent describes it better. The cast, the concatenation with "%" and the assignment to persentnmumtxt.text stay as they are.

The button handler assigns buttonname to buttonname2 and then compares the alias against each popup button. The copy adds nothing. buttonname is a Transform and a reference type, and the chain only reads it. Comparing buttonname directly gives the same results for every branch: the news x, next and link buttons; the message x and retry buttons; and the ox x and o buttons. The order of the else-if chain stays as it is, so which branch wins is unchanged. One thing to check is whether buttonname is written anywhere later in the method after the chain. The alias would only matter if the parameter were reassigned before a comparison, and I should confirm it is not.

URLImageLoading takes cud, n and nop. I am renaming them to newformat, newsindex and numofpage, based on how they are used. The array is indexed at newsindex + 17 to build an image URL. The index selects the slot in popup.news.NewsImages. The count decides when newsloadingisdone is set, through the newsindex == numofpage - 1 check. Parameter names are not part of the call signature for positional calls, so callers passing arguments positionally keep working. I should still search the project for any named-argument call or any reflection or string-based invocation that references the old names.

I am not going to restructure the button chain into a switch or a dictionary, even though the repeated comparisons suggest it. Transforms are not compile-time constants, and a lookup table would change the control flow more than a naming cleanup should. Likewise I am leaving the existing spelling of fields like progesspersent and persentnmumtxt alone. Those may be referenced from the inspector or from other scripts, and renaming serialized fields could silently drop their assigned values.

Verification is mostly that the project still compiles after the imports go away. Beyond that, it is a quick play-through of the loader. The progress text should still show the integer percentage, the inventory request should still use command 14 with the escaped appid, and each popup button should still do what it did. News images should land in the right slots, with loading flagged done on the last page.